The Abbyy recognition engine cannot tell where a zone locator's registration mark sits on a page. Zone locators need to know whether a field's mark appears on the first page of an image, and where it is, in order to place zones. When the mark is missing, the message should name what was searched for.

Today this engine class has load and unload handling through AbbyyEngine, and a cancellation token _ct. It has nothing that answers, for a given IZoneLocatorRegField, whether the field's registration mark is on a page. I plan to create an FR document from the loaded engine and check _ct before doing any work. Then I add the image file, process it, and take the plain text of page 0, or an empty string when there are no pages. I match field.Pattern against that text as a regular expression, treating null text and a null pattern as empty strings. On a match I return a Region built from the field's PositionX and PositionY, which are percentages of the page, together with the matched text quoted. Otherwise I return a null region and the quoted pattern.

The document is closed in a finally block so that a cancel or a failure does not leak it. Text matching does not give word coordinates, so the point is taken from the field and not from where the text was found. A test should cover the found and not-found cases, the message text, and an image with no pages. Callers probably still need to be checked so they handle the null region.